In TemporaryEffectRelation's load path, the local holding the empire's DepartmentOfForeignAffairs is called by the vague name "agency". Rename it so the code says which department it holds and reads clearly to maintainers. Load behaviour must stay exactly the same.

When TemporaryEffectRelation loads, it fetches the empire's DepartmentOfForeignAffairs through GetAgency and stores it in a local named "agency". It then uses that local to call GetMinorRelationSimulationWrapper for the major empire and assigns the result to Context before calling the base OnLoadGame. The name "agency" only repeats the getter's generic wording and hides which department is involved. The type is already on the same line, so naming the variable after the type, departmentOfForeignAffairs, is the plain choice and probably matches how other agency locals are named elsewhere.

This is a rename only. The local is used once, in the Context assignment, so that call site is the only other thing that changes. The integration early return, setting Context before the base call, and the empty-target check stay as they are. No new test is needed. Existing load tests should still pass unchanged.